Item IDs are written as bare numbers all over the codebase. Examples are 0 for firewood logs, 14 for the fishing rod and 16 for the bucket. They appear in the worker orders, the campfire menu, the item sprite logic and the resource loader. To learn what item a number means, a reader has to look it up somewhere else, and nothing ties the numbers together if an ID ever changes. These references should be replaced with readable, centrally defined names so the code says which item it means. Gameplay behaviour must stay exactly the same.

In WorkerManager, item identity is encoded as literal integers passed to the Item constructor. The campfire order checks for and later consumes `new Item(0, 1)` as fuel. The fishing order checks, borrows and hands over `new Item(14, 1)`. The water order does the same with `new Item(16, 1)`, and the local variable is named `bucket`. Each ID appears twice in its flow: once in the availability check and once in the routine that borrows or consumes the item. The two can silently drift apart, and only the comments explain the meaning. The same 14 also shows up in Item.GetToolSprite and ResourceLoader.LoadFishRodToolSprite, and 0 shows up in B_CampFire's menu icon.

I want named item codes, ItemCode.Log, ItemCode.FishingRod and ItemCode.WateringCan, usable wherever an int ID is expected today. That means Item's constructor and its `ID == ...` comparison, plus string concatenation for the "Item/14t" path. Concatenation only works if the codes are integer constants. An enum would print its name instead, so the sprite path would become "Item/FishingRodt" and break unless it were cast everywhere. So I plan plain int constants in a static class. I am naming 16 as WateringCan even though the local variable says bucket. The constant should name the item, and the variable can stay as it is. The value 0 for Log must stay 0.

Other call sites use these numbers too: the tool sprite, the resource loader and the campfire interface. UIManager's hardcoded level cap of 20 belongs to the same cleanup and should read PlayerData.maxLevel. I still need to search the rest of the project for leftover bare IDs. Testing should confirm that each constant equals its old literal: Log is 0, FishingRod is 14 and WateringCan is 16. It should also confirm that the fishing rod tool sprite still loads from "Item/14t", and that the fuel, fishing and water orders check for and use the same items as before.